The convert action for database and web login data is gated on the wrong entry type. Its enablement check and the bulk-selection check both require a credential entry, but the data being converted lives in data entries. As a result, the action stays disabled for the entries it is meant to handle. It should be enabled for data entries instead.

Right now there are two checks. The single-selection path, when no group is selected, requires `states.Connection?.ConnectionType == ConnectionType.CredentialEntry` before it inspects whether the entry holds a database login or a web login with no linked credential. The multi-selection path requires every item in `states.CurrentConnections` to be `ConnectionType.CredentialEntry` and to pass `SecurityManager.CanEdit(eii).Result` and `CanConvert(eii)`. The doc comment already describes looking at the entry's data entry for exactly one convertible kind, so the type being checked is the wrong one. The fix is to compare against `ConnectionType.DataEntry` in both places and correct the summary and inline comments to match.

I keep the rest as it is. That means the guard for null, group selection and empty selection before `All()`, since `All()` is true on an empty set, plus the edit-permission and `CanConvert` checks. I should probably check that `CanConvert` and the conversion itself also expect data entries and do not assume a credential type elsewhere. Tests should confirm the following. A single data entry with exactly one convertible kind enables the action. An entry with both kinds or neither is disabled. A credential entry is now disabled. A mixed selection containing a non-data entry returns false.